Loading a Grasshopper definition fails for the morph deconstruct component when its saved version entry is missing. Read returns false and nothing else of the component's saved state is restored. Such files should still load, with the base state restored, and the same holds across the other deconstruct and settings components.

Right now the Read override in this component calls reader.GetVersion("AC_MorphDeconstructComponent") only to probe for the key. It discards the value and never compares it with mVersion. If that lookup throws a NullReferenceException, Read returns false straight away and base.Read never runs. So an absent version key is enough to reject the whole component, even though nothing depends on the version value. Since the value is never used, treating its absence as fatal gains nothing. The better choice is to fall through to base.Read(reader) in the catch, so Read's result comes from the base data. I'm keeping the probe and catching only NullReferenceException, because other exceptions shouldn't be swallowed.

The same pattern appears in the other deconstruct and settings components: wall, door, object, polyline, mesh and morph settings. Each of those gets the same fix, and their comments need updating. The Write comment claiming mismatched keys won't load back is no longer accurate, so I'll trim it. A test should feed a reader without the version chunk and check that Read returns base.Read's result and that base state is restored.